Across the entity classes, the edit-state values are inconsistent. Some setters test for `EntityState.Old`, `Original` or `New`, others for `UnChanged`, and all of them mark edits as `Changed`. The DAO code must also check for `Changed`. I want one naming scheme used everywhere: `UnChanged`, `Added`, `Modified`. Then every entity and DAO agree on what an edited record looks like, and updates are not silently skipped.

In this EMRPAD entity, each property setter stores the new value. If the entity is not initializing (`_isInitalize` is false) and its `EditState` is `EntityState.UnChanged`, the setter moves the state to `EntityState.Changed`. The other entities do the same job with different spellings. Some ClinicalPathway classes compare against `Old` or `Original`. The Doctor class compares `!= EntityState.New`. The Storeroom DAO skips anything whose state is not `Changed`. Because these spellings differ, an entity and a DAO can disagree about whether a record is dirty. I am standardizing on `UnChanged`/`Added`/`Modified`.

Here only the assignment target changes, from `Changed` to `Modified`. The guard already uses `UnChanged`, so the condition stays as it is. An entity in any other state keeps that state, and nothing changes during initialization. I am not renaming just the enum member in place. That would leave the older members `Old`, `Original` and `New` as separate spellings, which is the very inconsistency I am removing. Every reader of `EditState` has to move in the same pass: each DAO filter, like the Storeroom update loop, and any remaining uses in files I haven't opened yet still need a look. A test should set a property on an `UnChanged` entity and assert `Modified`. It should also confirm that a set during initialization leaves the state alone.